The pointer class still keeps and accepts its coordinate system under an older type name, while the drawing code around it now works with a renamed limits type. The pointer should use the same type as the rest of the drawing code so the project builds consistently and mouse coordinates map correctly.

Right now sPointerType keeps a private coordinateSystem field of type DrawingTransform. It creates one in its constructor, and setCoordsByMouse takes a DrawingTransform by reference next to the MouseEventArgs. The type that holds the drawing's coordinate mapping is probably being renamed to DrawingLimits elsewhere. If so, these three references would either fail to compile or hold on to a stale type, and callers passing the new type into setCoordsByMouse would not match the signature.

I'm doing a straight type rename on the field, the New call and the ByRef parameter, and leaving the logic alone. The conversion from mouse position to X and Y should then behave as before, assuming DrawingLimits exposes the same members the rest of this class uses. That still needs checking. Every caller of setCoordsByMouse also needs a look so it passes a DrawingLimits. A test should confirm that a known mouse position gives the same X and Y values as before.